The signal analyzer code still depends on the old Cynerix.MultilabGlobal.Service.Logging namespace and checks evaluation quality against a "None" member. These no longer match the shared iM2 libraries the project now builds against. The analyzer needs to compile against them and reject an analyzer whose evaluation quality has not been set.

Right now the analyzer's initialization check imports logging from Cynerix.MultilabGlobal.Service.Logging. It treats EvaluatedResultQuality.None as the "not set" sentinel and throws "Signal analyzer is not properly initialized (Evaluation Quality is not set.)." when it sees it. The project is moving to the shared Cynerix.iM2 libraries, with logging under Cynerix.iM2.Logging. In the enum this code now uses, the "not set" value is probably named Undefined rather than None. I want to keep the sentinel semantics and just point them at Undefined. I also need to update the comment so it still explains why an analyzer cannot be configured with that value.

The same namespace swap has to go through every file that imports the old logging namespace. Related renames elsewhere include TelegramOutputType.None becoming NotSupported, sqlTransaction becoming transaction, and qualifying System.Exception where the local Exception namespace shadows it. A test should confirm that an analyzer left at Undefined quality still throws the initialization exception. It should also confirm that a properly configured analyzer passes the check.